The networking class raises its events (cloudChangeEvent, gameChangeEvent, messageEvent) with bare integers such as 0 and 1. Anyone reading a call site or writing a listener has to guess what each number means. The same value also means different things on different events: 0 is "server change starting" on one event and "connection failed" on another. Each call site should state its meaning by name. The values listeners receive must not change, so existing handlers keep working. The goal is to make the code readable and to stop a wrong code from being raised by mistake.

Right now the class calls cloudChangeEvent(0) before a region change and cloudChangeEvent(1) once connected. It calls gameChangeEvent(0) in both room-creation paths, messageEvent(1) on connect success, and messageEvent(0) in three failure handlers that then call NetworkConnector.GetInstance().LostConnection(). The comment beside the delayed disconnect also talks about "cloudChangeEvent(0)". None of this says what 0 or 1 means, and the same 0 means different things on different events, so it is easy to pass the wrong code.

My plan is to use the named enum values at each call site: CloudChangeState.OnServerChangeStart/OnServerChangeEnd, CloudGameState.OnCreate, and MessageEvent.ConnectionFail/ConnectSucess (spelled exactly as declared). I'll cast each one to int. I'm keeping the int casts instead of changing the delegates to take the enum types. That keeps the event signatures as they are, so every subscriber elsewhere compiles and behaves the same with no further edits. Retyping the delegates would be cleaner, but it would spread the change into every listener. Since the casts preserve values, I must confirm each enum member's underlying number matches the literal it replaces. OnServerChangeStart must be 0, OnServerChangeEnd 1, OnCreate 0, ConnectionFail 0 and ConnectSucess 1. If any enum is declared with a different order or explicit values, listeners would quietly get different codes.

I'll also reword the comment near the 0.2 s DelayedDisconnect so it names OnServerChangeStart instead of a raw number. The logic around it stays as it is. To test this, I would subscribe to each event and check that the integers received for server change start/end, room creation, connect success and each failure path are still 0, 1, 0, 1 and 0.